When cells of a numeric field are selected, the text returned for the field's minimum (and, in fields that allow negatives, the maximum) comes out wrong or throws. This happens when the field does not start at the first cell, or when a non-negative bound sits in a field with a sign position. The min and max strings should line up cell-for-cell with the field's current value.

GetSelectedStringMin loops from FirstCellSelected up to str.Length and indexes minString by the absolute cell index. Cell indices are absolute across all fields, and a field begins at _fieldIndexArr[field]. So for any field after the first, the loop bound is too small and some selected cells are skipped. The lookup into minString also uses the wrong offset, which can run past its end. The doc comment claims absolute indexing, which is exactly the bug. I'll bound the loop by _fieldIndexArr[field] + str.Length, subtract the field start when reading minString, and correct the comment.

A second misalignment is the sign. In a negative-capable field the current value probably reserves a leading sign cell. A non-negative min or max then has one character fewer, so I pad it with a leading space when _negativeFieldsArr[field] is set and the bound is >= 0. I apply this to the max string as well. Tests should select cells in a second field and in a negative field with a non-negative bound, then check the returned characters.